The film strip under the editor does nothing when I click a photo in it. I want clicking a photo there to open it in the editor, going through the usual "save changes?" prompt first. It should also work the other way: when a photo is opened by any other route, the strip should move to that photo's folder and highlight it. Today the strip and the open image drift apart, so the strip is no use for browsing through a folder of shots.

Right now the FilmStrip control's load code wires up the Lister's favorites and refresh handling. Nothing links the lister's selection to the editor. The DataContext is probably a FreeEditorShellViewModel, and that view model owns CurrentFile. Setting CurrentFile is presumably where the save prompt and the actual open already happen, so the strip should set it rather than load images on its own. If the DataContext isn't that view model, I'll just return and leave the strip passive.

There are two directions to connect. Going from strip to editor, I'll give Lister.SelectFileCommand a RelayCommandOld that assigns editor.CurrentFile, but only when the path differs from the current file when compared case-insensitively. Going from editor to strip, I'll listen for PropertyChanged on CurrentFile and run a ShowFile helper. That helper replaces Lister.CurrentDirectory with a new ListerDirectory built from editor.ImageExtensionRegex, and only when the folder actually changes. That way browsing within the same folder doesn't rebuild the list. Then it selects the matching entry in Lister.Files.

The loop risk is clear. Setting Lister.CurrentFile probably runs SelectFileCommand again with the same path, and the equality guard is what stops it from reopening the file or prompting twice. An empty or null CurrentFile should leave the strip alone. If the file isn't in the list, FirstOrDefault clears the selection, which is fine. If the user cancels the save prompt, CurrentFile presumably stays unchanged. I still need to check whether the lister's highlight then falls back to the open photo. A test for this would check that picking the already-open path is a no-op and that a CurrentFile in a different folder switches the directory. The WPF control itself is hard to unit test, though.